The lobby controller cannot be wired to a lobby as things stand. Its Lobby setter throws the value away, so `_Lobby` stays null. The task that serialises connect-game requests is never created, so the first ConnectGameCommand fails. Parts of it still reach for a per-connection game application and its process, and the lobby no longer works that way. I want three things. A controller is built with its lobby and answers connect-game requests one at a time. It reports the active room and game config from the lobby itself. It can hand a room the game config for that room's type without fetching the config again for every room.

Today the controller declares `connectGameTask` without creating it, so ConnectGameCommand dereferences null on its first call. The protected Lobby property has a setter with an empty body. Nothing ever assigns `_Lobby`, and every `_Lobby != null` guard in Stop and OnConnectionThreadClose silently skips its work. ConnectGameCommand also hands the body a second token from `Start`. When `_Lobby.GameApplication` exists, it sets `AfterSendAction` to call `HttpClient.OnConnectGameSentAsync`. OnConnectionThreadClose kills `connectionContext.GameApplication` if the closing connection is admin of the active room. The reply builder reads `_Lobby.GameApplication.CurrentGameConfig`.

The lobby now owns `ActiveRoom` and `CurrentGameConfig` directly, so the controller should read them from there. The admin-kill block and the after-send notification depended on the game-application object hanging off a connection or lobby. I am dropping them rather than re-routing them. Who stops a launched game is a question for the room and lobby code, which I still need to look at. Room also now exposes its JSON through `ToJSON()` and its matcher through `Matcher.Json`. The `activeRoom` and `matchingParams` copies switch to those, keeping the parse-a-string and DeepClone copying so later reply edits stay off the room's own objects.

For wiring, I add a constructor that takes the session, the IPAddress, the port, the backlog and the lobby, and passes the first four to the base. IPAddress is why `System.Net` replaces the unused `System.Security.Policy` import. The setter finally stores the value. I could have kept a settable property and relied on callers to assign it. But the setter already existing and being empty is exactly how this broke, so I take the lobby at construction. I initialise `connectGameTask` at the field.

ConnectGameCommand keeps the one-at-a-time guarantee but goes through `TaskFunc(func, ct)`. The body now passes the caller's `ct` to `DoConnectGame`, and there is no longer a task-owned token to capture. Stop has to match the base class's signature, which I need to check. It becomes a public `async void` override that calls `base.Stop()` without awaiting, then awaits `_Lobby.Close()`. Failures still go to OnError so Stop does not throw. The base part is no longer awaited before the lobby closes.

Rooms need their game config. GameConfig's constructor now tolerates a null result and reads `server_type`, the capacity and the other fields itself. Fetching per room would repeat the same REST call for every room of a type, so the controller caches by type in a ConcurrentDictionary. A null `room.Type` is keyed as the empty string, and `GetGameConfig` is still asked with the raw type. The fetch uses `CancellationToken.None` because the cache outlives any single request. A failed fetch throws before anything is stored, so it is retried next time.

Tests should cover several things. Constructing a controller with a lobby makes `_Lobby` non-null, so closing a connection closes its player room and Stop closes the lobby. A first ConnectGameCommand returns the lobby's reply instead of throwing, and two concurrent calls do not overlap in `DoConnectGame`. Mutating the reply's `activeRoom` or `matchingParams` leaves the room and matcher JSON unchanged. `serverMessageForStart` handling uses the lobby's CurrentGameConfig. Asking twice for configs of rooms with the same type, including two null-typed rooms, calls `GetGameConfig` once per key.